The accessors in ProfileUpgrades for location grades and kitchen upgrades all take an index parameter named `num`. The name does not say what is being indexed, so callers and readers have to guess. Parameter names should describe the item or upgrade slot they select.

Right now SetGrade and GetGrade take `(int loc, int num)` and index the two-dimensional `m_locationUpgrades[loc, num]`. SetKitchenUpgrade and GetKitchenUpgrade take `num` and index `m_kitchenUpgrades[num]`. In both cases `num` is an index, not a count, and nothing in the signature says so. The "Changes memory only" doc comment covers persistence but not what the arguments mean. I'll rename the second index of the grade pair to `item`, since it selects an item within a location. For the kitchen pair I'll use `upgrade`, since it selects which kitchen upgrade.

This is a rename only. Array access, return values and the memory-only behaviour stay exactly the same. I'm choosing a rename over adding enums or wrapper types because those would force changes at every call site. Callers pass positional arguments, so they probably need no edits. I still need to check for any C# named-argument uses such as `num:` elsewhere in the project, because those would break. Existing behaviour tests are enough coverage, and no new test is needed.